In the bank-creation test in EstateBankJobTests, an exception thrown inside the queued callback that fills and confirms the account's card is lost or confuses the run. The test can hang or report an unrelated failure instead of the real cause. I want such errors to end the test promptly with the original exception attached, and the OK-result check to still run once the card closes.

Right now the callback passed to `f.BeginInvoke` for the account dialog clicks the single button in the first FlowLayoutPanel, which opens the bank's card, and then presses `f.AcceptButton`. This runs later, on the message loop of the modal dialog. If `.Single()` fails, the button is missing, or the nested bank dialog throws, the exception comes out of the dialog's message pump rather than the test's own code. The account card is never closed, so `card.ShowDialog()` may never return, or the error surfaces far from its cause. The `Assert.Equal` on the `ShowDialog` result sits inside the acting lambda, so it depends on that same flow.

I'll wrap the deferred clicks in Try/Catch, store the exception in a `failure` variable declared next to `banks`, and close the dialog `f` so the modal loop unwinds. Once `EstateGroupJobTests.Acting` returns, I rethrow wrapped as "The account's card failed" with the original as inner exception, and only then assert `card.DialogResult` is OK. That assertion moves out of the lambda so it runs after the failure check instead of hiding the real error behind a wrong-result message. Catching in the callback is simpler than a global thread-exception handler, and it stays local to this test. What the test should pin down is still the account number and bank name on the saved DeptorAccount.